The cash-entry dialog has two faults. The deposit amount is pre-filled with thousands separators, so larger defaults can be misread when confirmed. The date picked in the cash-out dialog is never passed back to the caller. Both dialogs should return exactly what the user confirmed.

`DepozitPlus` fills `txtIznos` with `_Ulaz.ToString("n2")`. In "n2" the current culture adds group separators, so an amount in the thousands appears with one, and the digit grouping character differs between cultures. The text is probably parsed back into a number when the user confirms. Any parse that does not accept group separators will then fail, or with some culture settings read the wrong value. Switching to "f2" keeps two decimals and the culture's decimal separator but drops grouping, so the pre-filled text can be read back as entered. I change only the format string and the doc comment, not the parsing, which still deserves a look.

In the cash-out method below, the OK branch returns `Izlaz` but never sets `Datum`, so the user's date choice is lost. On OK I set `Datum` to null when `chkDanas` is checked, meaning today, and to `dtDatum.Value` otherwise. Tests should pin down that a default above a thousand round-trips without separators, and that `Datum` is null with the checkbox ticked and holds the picker's value when it is not.